The parameters that control reference expansion are poorly named. At some call sites the "*" expand value is passed as `propertyNamingStrategy`, and elsewhere the arguments are called `name` and `expand`. Callers should name them clearly and consistently as select and expand, so readers understand what each string controls.

In this file, two calls into the conversion routine pass the content link, an empty string and then the "*" value named `propertyNamingStrategy`. After that come the current and allowed deep levels and the sync content version mode, passed by position. "*" is really an expand-everything marker, not a naming strategy, so the label misleads anyone reading the call. The expander class passes the same two strings as `name` and `expand`. The parameters on the called side are probably being renamed to `fieldsToSelect` and `fieldsToExpand`, so every named argument has to follow or the build breaks.

I only rename the label to `fieldsToExpand` and keep "*" and every argument in the same position. This matters because the named argument sits before positional ones, which C# allows only when its position matches the parameter's. Reordering or naming the remaining arguments is unnecessary. Behaviour should not change, so the existing tests for expanding referenced content should still pass without edits. Other callers across the project still need a search for the old names.